The transfer-parameters screen no longer builds against the shared constants. The naming-rule and logging enumerations it uses have been renamed and consolidated into the common constants layer. This view model still refers to the old member names, so the Home project fails to compile. Other view models and utilities have the same problem. The screen should work as it did before: choosing the date/time naming rule sets and reflects that rule, and the FTP and LAN connection tests and directory selection still write their information-level log entries. Everything should use the one agreed set of names.

Right now this view model compares and assigns `_transfertParameters.ImageFileNamingRule` against `NamingRule.DateTime`. It does this in both the setter and the getter of the date/time naming property. It also logs the results of the FTP connection test, the LAN connection test and the LAN directory choice with `LogType.Info` under `LogModule.Utils`. Those member names no longer match the enumerations the rest of the solution is moving to. Elsewhere in Home I see the same drift: `LogType.Info`, `LogType.Information`, `LogType.INFO`, `LogType.FAIL` and `LogType.Error` are all in use. They are being collapsed onto `LogType.INFORMATION` and `LogType.ERROR`, and `BlackListType.BLOCKED` is becoming `BlackListType.BLOCKING`. The cause is a single set of constants replacing several inconsistent spellings, and this file is simply one of the callers left behind.

I could keep the old names alive with aliases or duplicate enum members. That would keep two vocabularies around, which is exactly what the consolidation is trying to end, so I'll update the call sites instead. The enums now appear to be reached through `ConstantLayer.Constants`. This file doesn't import that namespace yet, so I need to add the using directive alongside the existing BusinessLogicLayer and Home ones. The naming rule's date/time member is spelled `Datetime`, with a lower-case t, and I'll use that spelling exactly.

The naming-rule property needs care. The setter writes the date/time rule only when `value` is true. It then raises property changes for `TransfertParameters`, `ImageFileNamingRuleNumber` and `ImageFileNamingRuleDateTime`, and the getter reads back by comparing to the same member. Both sides have to change together. If only one did, the radio-style pair would fall out of sync, so selecting date/time would not show as selected. The public property names bound from XAML stay as they are, so no binding changes are needed.

For the three log calls I only swap the type to `LogType.INFORMATION`. The formatted messages and their arguments (result, server or computer, username, directory) stay untouched. I keep `LogModule.Utils` here. Another Home utility also continues to log under `LogModule.Utils`, so it probably still exists in the consolidated enum, but I should confirm that rather than assume it. Another file is switching `LogModule.Home` to `KERNEL`, so the module list clearly changed too. Beyond this file, any remaining references to the old names across Home still need a look, because the build won't succeed until they are all gone.

The first check is that the project compiles. After that, a test should pin down that setting the date/time naming property to true leaves `ImageFileNamingRule` equal to `NamingRule.Datetime`, and that both naming properties then report consistently. Running the FTP and LAN connection tests, plus the LAN directory choice, should still produce one information-level entry each, with the same message text as before.